Hero houses cannot be built or unlocked correctly in the built Master scene. The character manager on Master never learns which characters are heroes, so a hero's house cannot tell whether its hero has joined. Lucius's house, for example, should stay locked while quest 4 holds him captive and open once the quest's raid frees him. The Master scene should tell the character manager the heroes' names.

AddTownToMaster fills a CharacterNames with the female forenames, male forenames and surnames and hands it to the CharacterManager as NamesFromUnity. It then wires the FxManager's building ribbon. It never sets the manager's heroesNames, so that field is probably left empty. The database's Hero characters (Robin, Lucius, Turk, Emelia, Sara) name the hero houses and the quests' rewards. Without the name list the manager probably cannot link a house such as HeroHouse_Lucius_00 to Lucius joining, so the lock check has nothing to go on.

I'll keep a static array of the five hero names next to the other name tables and assign it to CharacterManager.heroesNames alongside NamesFromUnity. This follows how the scene builder already supplies data to components. The names need to match the database's Hero character ids exactly, since GetCharacter("Lucius") is what shows that a hero has joined. I still need to check how the manager reads heroesNames. The file's header comment should mention the heroes' names too.

A test should start at quest 4 and assert that Lucius's house is Locked. It should then build archery training, train two archers and win the quest. After that it should assert that Lucius exists and the house is no longer Locked.